The car and human scripts reuse generic local names like `temp` for values with very different meanings: a spawn position, a crash-effect location, a flipped scale. That makes the code harder to read and maintain. Locals should say what they hold, with no change in behaviour.

In RightCar_Script, SetStartingPosition builds a Vector2 at (13, 4.5) and assigns it to transform.position through a local called `temp`. The collision branch builds another `temp` that sits 0.2 left of and 0.3 below the car, and passes it to GameController_Script.instance.RightCarCrashedEffects. The name says nothing about either value, so a reader has to work out what each one is. I'll rename them to `startingPosition` and `accidentPosition`. That is clearer than adding comments or pulling the values into fields, and it keeps each value local where it is used.

This is a rename only. The coordinates, the offsets, the call order and the sound played all stay the same. RightHuman_Script gets the same cleanup: `temp` becomes `startingPosition` and `theScale`, and `val` and `tempSafePosition` become `random` and `position`. The sibling left-side scripts probably deserve a look too. A test should pin the starting position at (13, 4.5) and check that the crash effect receives the car position shifted by (-0.2, -0.3).